Two menu bugs need fixing and covering by tests. After switching between normal and hard mode, the menu background's hero copies are destroyed, but the background still counts them against its cap, so new copies stop appearing. Erasing progress also leaves the remembered "last played level" in place, so pressing Start afterwards does not begin from the first level as a fresh player would expect. The options screen's sound buttons should also be checked to show the "on" icon when opened.

In menuScr the mode-switch handler calls killMe on every copy, but nothing resets MenuBGscr.instance.countOfCopy. The background therefore believes it is already at its limit and spawns nothing more. I will set the counter to 0 right after the kill loop. Making each killMe decrement the counter would also work, but it touches the copy's lifecycle and risks counting twice. A reset at the one place that clears them all is simpler. The erase handler resets lastLevel, lastHardLevel and hw but leaves playedlastLevel and playedlastLevelHard alone. Start probably reads those keys to choose where to resume, so a stale value sends a player who has just erased somewhere other than the start. I will zero both keys next to the others.

In the menu tests, after clkSwitch I will assert that countOfCopy is 0. In the erase test I will seed playedlastLevel with 11 before loading the menu and erasing. Then I will call clkStart, step one frame, and expect Host.Scene to be 2, reloading scene 1 so the rest of the test runs as before. For the options screen I will assert that every SoundButtonScr's second child image shows Scenes.On. This needs the test scene builder to give the icon child the On sprite. Otherwise it has no sprite at all and the check would fail.